When UseClearText is enabled, the IPC event's connection is still marked as an integrated (Windows) login. Clear-text credentials then contradict the connection string. A clear-text login should produce a non-integrated connection, so the supplied label, user and password are the ones actually used.

The clear-text branch runs when K2.Configuration.UseClearText is non-empty and parses to true. In that case it currently sets connectionString.Integrated to true. It then copies SecurityLabel and the other credentials into the builder, but only where they are non-empty, so values parsed from Server survive. Turning Integrated on in the one branch that is meant to be explicit credentials is backwards. The resulting string tells the server to use the caller's Windows identity and ignore the clear-text login. The fix is to set Integrated to false there and correct the comment to match. I'm not touching the non-clear-text path: the new IpcEvent tests expect "Integrated=True" when no clear-text option is set, and that has to stay true.

The conditional copying of credentials and the check on UseClearText stay as they are, so an empty UseClearText still counts as "off". A test should set UseClearText to "true" with a label and credentials, then check that the ConnectionString reports Integrated=False and carries them. The existing three Server forms (empty, "wf1:5555" and "Host=wf2;Port=6000") should still yield Integrated=True.